The code that sizes a control to fit its text, and the routine that places the progress bar beside its status message, each measure text on their own. Each call asks for the tabbed text extent and then unpacks width and height from a single packed integer by hand. The progress placement also allocates a scratch rectangle on the heap for each update and frees it at the end. I want text measurement to return a width and height directly, done the same way in both places, with no throwaway allocation. The sizes and positions on screen must stay exactly as they are now.

Both places call GetTabbedTextExtentW with the string's buffer and length (ofj and ofl on the ATL.bd string), then split the result. The low 16 bits are the width and the high 16 bits are the height. In the first function the result becomes the size passed to okf. In lee only the width is kept. This packed-word handling is easy to get wrong and is repeated. I'll route both through one GetTextExtent(dc, string) helper that returns a CSize, so callers read cx and cy. In lee I keep the string pointer at +124 as an ATL.bd*, call ofl on it for the length, and call ofj on it only where SetWindowTextW needs raw characters.

The rest of lee gets the bar's client rect into a 16-byte block from @new. It offsets the left edge by width + 2 * width / length when length > 0. It pulls the right edge in by the unfinished percentage read from +128, clamps right so it is not less than left, and trims a tenth of the height off the top and bottom. It then compares the result with the cached rect at +132 and calls oiu only on a change. GetClientRect always reports left and top as zero, so only the client width and height matter. An out CSize overload of GetClientRect lets me work out left, top, right and bottom as plain locals. The clamp becomes System.Math.Max. The arithmetic stays the same, including the integer division and the length > 0 guard that prevents dividing by zero on an empty message. I write straight into the cache at +132 instead of using memmove, and the heap block and its delete go away.

One ordering choice: I update the cache before calling oiu rather than after. If moving the window leads back into lee, probably through a resize notification, the cache already matches, and the nested call returns without moving again. That needs a look against whatever calls lee, but it does no harm otherwise.

A test should pin down the placement arithmetic. Check the left offset for a non-empty message and zero for an empty one. Check that the top and bottom margins are a tenth of the height. Check that right shrinks with the percentage and is clamped to left when that would invert the rect. Check that a second call with the same inputs does not move the control. For the first function, a test should check that the control ends up at the measured text's width and height. Any other callers that unpack GetTabbedTextExtentW the same way should probably move to the helper as well.